FileEntry.ContainsEntry is hard to read: it returns `other != null` from inside a branch that has just tested `other == null`, which makes it look like it can never answer true. Rewrite it so the rule is plain to see, with the same results for every input.

The method decides whether this entry shares its data with another, or is a symbolic link that resolves to it. The current form tests `other == null || CompareKey(other)` and then returns `other != null`. That gives false for null and true for a matching key, but only after some thought. Otherwise it calls Syscall.stat on the path when IsSparse is set and compares the target's inode and device, as a FileId, with `other.Key`. It is unclear why the symlink case sits behind a flag named IsSparse, so I keep that test exactly as it is.

I am writing it as one expression: `other != null && (CompareKey(other) || IsSparse && stat… == 0 && key matches)`. Short-circuiting keeps the order the same. CompareKey is still never called with null, and stat still runs only when the keys differ and IsSparse is set. The results do not change.

Tests should cover four cases: null gives false, an entry with the same key (a hard link) gives true, a symbolic link to the file gives true, and an unrelated file gives false. The new scan engine probably relies on this method for link detection, but that still needs a look.